The bounding-box value object in GeometryAnalyzer can only tell which cut position has a given outward normal, so the CNC export code (such as the WUP machine output) cannot do much with the box's planes. It cannot fetch the plane itself, pick the plane that best faces a direction or lies nearest a point, or push one face outwards or inwards. It also cannot get the four corners where the box's end and top/bottom faces cross a cutting plane. Callers need these to place and size cuts, so this should be available on the value object.

Today the object holds six bounding planes (Left, Right, Top, Bottom, Front, Back) and an enumeration of Positions. GetBoundingPlaneByPosition maps a position to its plane, and the `?.` in FindPositionByNormal suggests it can return null. FindPositionByNormal returns the first position whose plane normal is almost equal to the given vector, and otherwise FirstOrDefault's default. There is also a containment check against all planes. Anything beyond an exact normal match has to be rebuilt by each caller from positions and planes, and the export code needs more than that.

I'll put the lookups next to FindPositionByNormal and build them on it and on GetBoundingPlaneByPosition, so there is one source of truth for which plane sits where. FindPlaneByNormal returns the plane and hands back the position through a ref parameter, because some callers need both. When nothing matches, the position is whatever FirstOrDefault yields, probably the None member, and the plane is whatever the getter returns for it. The documentation should say only what the code guarantees. FindPlaneBySmallestAngleToDir and FindNearestPlaneToPoint skip null planes. They order by AngleTo the direction and by the absolute signed distance along the normal. Using the absolute value means a point outside the box still finds the closest face.

OffsetPlane resolves the position, returns quietly when there is no plane, and otherwise rebuilds the plane with the same normal and an origin shifted by normal times offset. It then writes that plane back into the matching property through a switch over the six positions. Recreating the plane from normal and origin drops any in-plane X/Y orientation the old plane had. That is acceptable as long as only normal and origin matter downstream, which I should check at the call sites. The switch relies on those six properties being settable.

For the corners I need a three-plane intersection. The closed form is the sum of pairwise normal cross products, each weighted by the dot product of the third plane's normal with its origin, divided by the triple product. GetCornerPointsOfPlanesIntersectingPlane crosses Left and Right with Bottom and Top and returns them in the order bottom-left, top-left, top-right, bottom-right. The determinant is zero when the given plane is parallel to one of those edges, so the method is only meaningful for a plane that actually crosses the edges. I also add settable BLP, TLP, TRP and BRP properties so callers can store corners in the same naming. These are plain storage and are not kept in sync with the planes.

Tests should cover a unit box in several ways. FindPlaneByNormal should return each face and its position, plus the no-match case. Direction and point lookups should pick the expected face, including a point outside the box. OffsetPlane should move only the targeted face by the signed amount. The corners of a cut plane placed mid-depth should come back exactly in the documented order. Other consumers, such as the new Depth on CurveAndLayers and the changed NewLine signature, are background only and need their own call sites reviewed.